The reel controller in the F0 slot game casts `reelChild.Length` to `int` every time it loops over the reels. It does the same in the event-fever bounds check. `Length` is already an `int`, so these casts do nothing and only add noise to code people read often. The same redundant casts show up in other slot and popup code too. I want them gone so the code reads naturally. Reel allocation, reset, play checks, stop order and the event reel index check must all behave exactly as they do now.

In this class, `Awake` sizes `scatterLine` from `reelChild.Length` and fills every entry with -1. `Reset`, `IsPlay`, the stop method that halts only the first spinning reel, and `FastStopSpin` all loop `i` from 0 up to `reelChild.Length`. `SetEventFever` rejects `SlotMachine.EventReelIndex` when it is greater than or equal to that length or less than 0, logs a warning, and returns. In every one of these places the length is wrapped in an `(int)` cast.

An array's `Length` is already an `int`, so each cast is an identity conversion. I will drop the cast and leave every bound and comparison operator as it is. Strict less-than stays in the loops, and `>=` plus `< 0` stay in the guard. That keeps the stop order left to right and keeps the out-of-range handling the same. I will not switch the loops to `foreach` or LINQ. The stop methods tell only the first spinning reel to stop, and the index-based form makes that obvious. Any edge case, such as an empty `reelChild` array, behaves the same because the compiled comparison does not change.

The same cleanup belongs in the other places that carry these casts. That covers the reel's `symbols.Length` loops and the `(long)100` passed to `Vibrate`. It also covers the popup's `boxDatas.Length` loop and the `(int)` or `(long)` wrappers around literal constants in the D0, I0 and M4 client code. In the logger constructor, the double-wrapped `LogLevel.INFO` can be assigned directly. Since nothing about behaviour changes, the main check is that the project still compiles. A smoke test of spin, stop and fast-stop would confirm it, and so would an out-of-range `EventReelIndex` still producing the warning.